The main form's public surface is wider than it needs to be: it exposes the project hierarchy, the status bar text and the report-window helper to outside callers. The Verify action also repeats a long inline expression to work out which chip is selected. The goal is a tidier form: expose only what other code needs, and have Verify find the selected chip the same way the rest of the form does. Behaviour should not change.

Right now the form publishes a `Hierarchy` property that wraps `mHierarchy`, a `StatusText` property that reads `mStatus.Text`, and a public static `ShowReport`. I plan to remove the two properties and make `ShowReport` private. That only holds up if nothing outside the form uses them, so before I do it I need to search the whole solution for `Hierarchy`, `StatusText` and `ShowReport`. That includes test projects, which are the most likely callers of `StatusText` or `Hierarchy`. I am keeping `Poller`, `Grid` and `ChipTree` public because they probably do have outside callers.

Inside Verify there is a nested ternary. It returns the tree's selected node's `IChip` tag, or, when that tag is not a chip, the parent node's tag. It returns null when nothing is selected, or when the tag is not a chip and there is no parent. The form already has a `SelectedChip` member, and I will use that instead. The edge cases I need to confirm are the null selection, a child node whose parent carries the chip, and a root node whose tag is not a chip. `SelectedChip` has to return the same result as the inline code in each of these cases. Otherwise Verify would compare against a different chip. A test should select a page node under a chip and check that Verify still treats that parent chip as the selected one.